Cycling through recent whisper partners only yields a bare name such as "Cy", so whoever fills the chat input has to build the private-message command around it. The reply cycle should hand back text that can go straight into the chat box, ready for the message to be typed after it.

Today `GetNextReply` on the game state returns just the partner's name. The existing test shows the rotation after a few whispers comes out as Cy, Bob, Cy. Any caller that wants to pre-fill a reply has to add the slash and the separating space itself. I would rather have the state return the finished prefix, "/Cy " and so on, than rely on each UI path to format it the same way. That keeps the formatting in the library code, which the unit tests already cover. The trailing space matters because the player should be able to start typing the message body right away.

The rotation order must not change, only the shape of each entry. I still need to check every caller of `GetNextReply`. Any caller that already prepends "/" or appends a space has to stop doing so, or the result becomes "//Cy " or a doubled space. The test should pin the exact strings, including the leading slash and the trailing space, across the three successive calls.